The framework doesn't build against the newer XNA graphics API. The vertex-buffer helpers still use `VertexDeclaration.GetVertexStrideSize` and buffer `SizeInBytes`, and those members no longer exist there. This utility should compile again and copy the same vertex data, so mesh editing and morphing keep working.

The constructor stores `_TriangleOffset` as the vertex stride in floats, taken from `_VertexDeclaration.GetVertexStrideSize(0)/4`. It then sizes `_Data` as `_VertexBuffer.SizeInBytes / 4` and copies the whole buffer once with `GetData<float>`. Under the new API neither member is available. The stride is now the declaration's `VertexStride` property, and a vertex buffer exposes `VertexCount` and its own `VertexDeclaration` instead of a byte size.

I get the float count from `VertexCount * VertexDeclaration.VertexStride / 4`. That rebuilds the old byte size without guessing, and it matches how the morphing code and the new iteration buffer size their arrays. The stride used for triangle offsets still comes from the declaration passed in. If that differs from the buffer's own declaration, the offsets and the data length could disagree, so I'll keep that in mind. The old assumption that element offsets are multiples of 4 bytes still holds.

A test should check that `_Data.Length` equals vertex count times stride in floats. It should also check that an edit made through `CommitChanges` round-trips.